The mobile view-model base class no longer builds against the current shared library and navigation contracts. The tracking helper's parameter has been renamed, and the navigation service's "replace the current page" flag is now called redirect. There is also no convenient way for derived view models to pull services from the app container when initializing properties. BaseViewModel needs to compile again and keep its finalizer tracking and replace-page navigation working. Derived view models also need a simple, shared way to resolve services.

Today BaseViewModel's finalizer calls TrackMethod with a named argument "status". OpenPageInsteadAsync and OpenPageInstead call NavigationService.OpenPageAsync<TVm> with "replaceCurrentPage: true". The INavigationService overloads now take a bool named redirect, and their docs say it clears the history before pushing the page. So the named argument no longer matches. The tracking helper is now called with "eventStatus" in BasePage and BaseShellView, so the base view model has to follow. These are pure renames of named arguments. The behaviour stays as it was: the finalizer still tracks with TrackEventStatus.None, and the two OpenPageInstead helpers still replace the current page.

The bigger need is service access. View models like WorkspaceViewModel and MainViewModel now create child objects whose constructors take services: WorkspaceListPanel takes a localization service, and ToastHostViewModel takes toast, UI-thread and localization services. Those objects are created in property initializers. Initializers can't touch instance members, so I'm adding a protected static GetService<T> on BaseViewModel that forwards to DependencyResolver.GetService<T>. Being static, it is callable from field initializers in every subclass. AuthHeaderViewModel derives from BaseVm rather than BaseViewModel, so it gets its own private helper instead.

Remaining call sites still using DependencyResolver.Resolve or the old argument names across other files probably need the same renames; a build will surface them. A test should check that OpenPageInstead passes redirect true, and that subclasses' initializer-resolved services come from the container.